A stanchion placed by picking a point on a wall should come out centred on that pick, with its line at the same depth as the frame's own studs. Today the stud is near the pick but is probably shifted off it, so it does not line up with the rest of the frame.

The existing test adds a random stanchion and checks that one stored part is a Stanchion whose ends sit at X 2500. It also checks that one STIJL beam starts within 1 of X 4500 and is taller than 2000 vertically. That tolerance hides whether the beam's line lies exactly on the pick. It also says nothing about its Y, the depth in the wall. The frame's generated studs sit on their lines. A random stanchion probably gets its reference line from an edge or a default offset instead, so it can be off the pick and out of plane with its neighbours.

The fix belongs where the random part is turned into a beam. It should be positioned the same way the frame's studs are, not given a compensating offset of its own. I want the test to pin this strictly. Through Wall.Line, the new beam's first point should have X exactly 4500 and Y equal to an ordinary frame stud's, Beams("STIJL")[6]. Using exact equality instead of a tolerance catches a half-width shift.